If the Crystal component is disabled and then re-enabled, it stops getting biller callbacks. Bills that become ready, purchases that complete and purchases that are cancelled or fail are then silently ignored, so a paid crystal purchase may never be credited. Each enable should restore the callbacks, and a purchase should still go through after a disable/enable cycle.

At present, Awake subscribes onInitialised, onPurchaseCompleted, onPurchaseCancelled and onPurchaseFailed to the Unibiller events, after the one-time Unibiller.Initialise guarded by init. OnDisable unsubscribes them. OnEnable is empty. Awake runs only once per instance, so after the first disable the handlers are gone for good. The fix is to do the subscription in OnEnable instead, so it mirrors OnDisable. Adding it back to OnEnable while also keeping it in Awake would not work. Unity calls OnEnable right after Awake on a first activation, so each handler would be attached twice and every callback would fire twice, for example crediting a purchase twice. Moving the subscription means exactly one subscription per enabled period. Initialisation stays in Awake, so the init guard is not affected.

One edge case is onBillerReady. If Initialise completes synchronously inside Awake, it could fire before OnEnable subscribes. That is probably fine, because Unibiller likely reports ready asynchronously, but it is worth a look. A test should toggle Crystal.Cr.enabled off and on, then buy from the crystal panel and check that the purchase is reported as paid.